Three test classes each carry their own copy of the code that spells a word in the word game by clicking the part-word buttons panel by panel. In the new-words tests this copy is weaker than the others: it always takes the longest matching part and never backs up, so a word whose parts could be split another way may fail to spell. Every test should spell words the same way, through the shared test game, so a fix or change to spelling applies everywhere at once.

The new-words tests have a private `Spell`. It runs a regex over `game.Screen()` for `partWordButton` entries under `gamePanel/rootWordPanel/partWordImage(Clone)`. It groups the matches by the panel suffix string and orders the groups by key length, then by key. For each panel it takes the longest button text that is a prefix of what remains of the word. It clicks that button, then waits 2.

This greedy choice is the weak point. If the longest prefix leads to a dead end in a later panel, `First()` throws, because no button in that panel matches. The word game tests and the scene tests have the better version. It parses the panel number as an int and searches with backtracking for a full split that uses up the whole word. Both of those copies repeat the same regex. Three copies that have already drifted apart are the real problem. I move the backtracking version onto `TestGame`, as `SpellWord` and `PartWordButtons`, next to `Screen` and `Do`. I do not patch the greedy copy here, because it would only drift again. `SpellWord` returns the screen text, since the word game test asserts on the translation text it prints.

In this file I call `game.SpellWord(word)` and `game.SpellWord("apple")`, delete the private helper, and drop the `System.Linq` and `System.Text.RegularExpressions` usings it needed. The wait after spelling may differ from the old 2. The new-word level test already waits 3 more before it checks `MaxLevelNewWords0`. The note test goes straight to `Game.OnNoteClick`, so I need to check that the shared wait leaves the game in the state that call expects. The existing assertions should keep passing unchanged: the level rising to 2, and the note panel header "单词笔记" after spelling "apple".